When the save file is damaged or was written with a type that isn't allowed, the game throws during load and leaves the file handle open. Startup breaks, and the player stays stuck until someone deletes the file by hand. The game should refuse such a file quietly, release it, and start with the same first-run values a new player gets. The rule tests should expect this instead of an exception. Their lookups should also match spawned objects, which carry the "(Clone)" suffix.

Right now `Load` in dataPersistance opens playerInfo.dat and calls `Deserialize` with the `PlayerDataBinder`. It then assumes it got a `PlayerData` back. A truncated file, or one that names a type the binder rejects, throws a `SerializationException` before `file.Close()` runs. The exception escapes, and the stream stays open. The current rule test even locks that in by asserting `Throws<SerializationException>`. I'll keep the binder as it is. It should still throw on foreign type names, so its doc comment only needs to say that Load turns the failure into first-run values. In Load I'll wrap the deserialize in try/catch for `SerializationException`, close the file in a `finally`, and copy the fields only when the data is not null. Otherwise the existing first-run defaults apply. I'm catching just that one exception type on purpose, so I/O problems stay visible.

The test should cover both failure routes. For the damaged case, it saves real data with a nonzero `fishesAmount[0]` and cuts the file to its first 60 bytes. A new Session on the same folder should then show `fishesAmount` all zero and `obtainedPlayers` as 1 followed by six zeros. For the foreign case, it serializes an `Intruder` over the file and checks the defaults again. After each reload the test reopens the file with `FileMode.Open`, which shows the handle was released. I still need to check what is later written back when defaults are in memory, for example whether a save overwrites the bad file.

Objects are now instantiated, so they are probably named with "(Clone)". The lookups for Boat0 and the fish-share names in this file have to use the suffixed names, and JobTests needs the same update. buoy's `checkVelocity` compares exact names, which would stop working for clones, so it should match on the name's prefix instead.